The log menu only lets me view the send log. The connection log is recorded but cannot be browsed in the main window. I want to open the connection log in the same grid and use the same search and "show all" features as the send log: one- and two-column conditions with AND/OR/TO, and the match count against the total. The status label should name the log being shown, 接続ログ or 送信ログ, so users are not confused about which log they are filtering. Operators need this to troubleshoot connection problems without leaving the program.

Right now the search handler and the show-all handler in FBase branch on FBaseStateFlag. Case 0 works on the send list (SendList in dtSetDGV). Case 1 is hard-wired to dtSetLog.Tables("SendLog") in every place it is used: the data type lookups for the first and second search columns, the DataView built from the combined query, the column-name loop that fills SearchColumn and SearchColumn2, and the count labels. A connection-log view would set the flag to 2 and then fall through both Select Case blocks. Search would do nothing, and the column combos would never be filled.

The connection log is a separate DataTable. It is probably ConnLog in dtSetConnLog, loaded the same way as SendLog. Its filtering and display logic is identical to the send log's; only the table and the wording differ. So instead of copying the whole case 1 block into a case 2, I'll widen the branch to Case 1, 2. Every dtSetLog.Tables("SendLog") reference then goes through a small accessor, LogTable(). It returns the ConnLog table when FBaseStateFlag is 2 and the SendLog table otherwise.

The labels become "検索条件一致数/" plus 接続ログ or 送信ログ plus "総数 ---> …", with the name chosen by FBaseStateFlag = 2. The show-all label follows the same pattern. Case 0 stays untouched.

For edge cases, the column types have to come from the table actually shown. ConnLog's columns probably differ from SendLog's, so the String branch versus the other type branches must look at LogTable().Columns(ColIndex), not the send log. ColIndex and ColIndex2 come from the combos, and show-all refills those combos from LogTable(). So after switching logs the indexes match the new table, as long as show-all runs when a log is opened. The menu code that opens a log needs to set the flag before it calls ShowAllButton_Click. If the flag were set after the call, the first display would read the wrong table.

Elsewhere, the log menu needs handlers to view the connection log, export it, delete it, and close either log. Closing should clear both datasets and go back to the send list. After deleting the connection log, the view should refresh only if the flag is 2. A test should open the connection log and confirm that the combos list ConnLog's columns and the label reads 接続ログ総数. It should then run a string search and a numeric search on that log and check the match count against the ConnLog rows. Finally, it should switch back to the send log and confirm that the combos and label return to SendLog.